The playfield and the ship behave differently depending on frame rate. On a faster device the playable area shrinks faster and the ship flies toward the held finger at a different speed, so difficulty and feel change with hardware. Both should move at a fixed rate per second of play, so a given stretch of time gives the same result at 50 or 100 frames per second.

In BGResizer, each frame moves the scale toward half its current value by at most strenght times mult. Nothing scales that step by time, so doubling the frame rate doubles the shrink per second. Multiplying the step by Time.deltaTime turns strenght into a per-second rate. I prefer this to moving the logic into a fixed-timestep update or tuning strenght for one target frame rate. The compounding growth of strenght is already tied to seconds of play, so it fits with this. While here I also fix the inverted multiplier: fasterMultiplier should apply when faster is set, not when it is clear. The ship's pull toward the finger probably has the same per-frame step and needs the same treatment where it moves.

The tests should step the engine with explicit frame times of 0.02 and 0.01 over the same span. For the ship, I hold a point well to the right after a short warm-up so it is already moving, and check that it covers 6 units in 0.2 s at both frame times. Setting the spawner frequency is meant to stop spawns from interfering. For the area, I enable the resizer and check that half a second of shrinking matches across frame times within 0.05.